Nothing checks what happens to local notifications when the game goes to the background and comes back. On pause, the CustomNotification rows from the static data should be scheduled under the event names the boot scene defines, together with any pending stamina-full notification. On resume, the stamina-full notification should be cancelled while the others stay scheduled. This needs to be pinned down, because a mismatch between row types and the boot scene's names would quietly send the wrong message, or none at all.

The device notification service here is a stand-in. It keeps scheduled notifications in a private dictionary, mScheduled, keyed by request code. It is reached through NotificationManager's private _notificationServices field. I would rather not add a public accessor to game code just for a test, so a small reflection helper that returns that dictionary is enough. The request code is the index of the event name in HOSLocalNotificationTaskManager.EventTypeNames. To make those indexes match the real game, I copy the names from the Boot scene's own task manager instead of typing a list.

Setup order matters. I reset StaticDatar and initialise it with the served data so m_CustomNotification_dic is populated. I create the GameCore object inactive, add the manager, assign the names and only then activate it. That way whatever the component does on enable probably sees the right names. I register a FullPower event 600 seconds out, then call EngineHost.Pause(true).

After pausing, the FullPower code should be scheduled. Each custom row's msg should sit under the index of its pusgType. This assumes no two rows share a pusgType, which is worth keeping in mind if the data grows. After Pause(false), FullPower should be gone and Week should still be scheduled, which shows the others were set again. At the end I destroy the core object and run one frame so the destruction actually happens before the next test. The stand-in service will also log each schedule, and each cancel or clear that removes something, which makes failures here easier to read.